After a sync writes rows, the key-uniqueness check on the destination table can run against the wrong key columns. It should verify uniqueness using the key that applies to this run's destination table. Otherwise duplicates can go unnoticed, or valid data can be reported as duplicated.

When a run has processed any rows, the code calls VerifyKeyUniquenessAsync on run.dstProvider, run.dstProfile and run.destTable. It passes plan.DestKey as the key, while every other argument comes from the per-run state. The run object already carries a destKey, so the plan-level key is probably a default or a shared value. It may not match the columns actually used for this destination table, for example when the key is resolved or adjusted per run. Checking uniqueness on columns that don't describe the table's real key makes the check meaningless.

The fix is to pass run.destKey, so the check uses the same source as the table and provider. I'll leave CountRowsAsync and the processed > 0 guard as they are. I still need to confirm how run.destKey is populated and that it is never empty when processed > 0. A test should use a run whose destKey differs from plan.DestKey, plant duplicate rows on run.destKey's columns, and assert that the verification reports them.